A style item built in code, either from serialized CIM XML or from a CIM object, stands on its own today. It cannot be passed wherever the public style item type is expected. It also gives no way to get at the CIM object it holds. Code-made items should be usable like any other style item and should yield their CIM content on request.

StyleItemInternal is a standalone partial class. It keeps its own ItemType and Name, stores either an XML string in _xml or a CIMObject in _item, and has no shared base. Now there is a public StyleItem base with a protected constructor taking the item type, an ItemType/Name pair, and a virtual GetObject. So I make StyleItemInternal derive from it. Both constructors chain to base(itemType), and I drop the duplicated properties. The second constructor keeps setting Name, which now lands on the base property.

GetObject is overridden to return _item when it is set. Otherwise it deserializes _xml through the CIM XmlUtil, or returns null when the XML is null or empty. Parsing stays lazy rather than moving into the constructor. That keeps construction cheap and keeps the two storage modes as they are, though each call on an XML-backed item parses the XML again. The rest of the partial class probably reads ItemType and Name, and that still needs a check against the inherited members. Tests should cover the object path, the XML path round-tripping to an equivalent object, and empty XML returning null.